The pirate AI code is hard to read and maintain. It uses one-letter locals such as p, s, tl, fl and t, and passes a bare 8 as the tag when looking for nearby blueprint nodes. A parameter called help actually holds the drowning pirate. There are spelling mistakes: a path variable is spelled "Anthoer" and the public fall-down coroutine is spelled "Rotuine", so every caller repeats the typo. I want this cleaned up so the names say what things are. Behaviour must stay exactly the same, because this logic decides how pirates feed blueprints, rescue each other and fall.

The AI class works, but several spots make a reader stop and decode. In the feeding decision, the loop over locations fills `p`, `s` and `sourcePath` through out parameters of `TryFeedLocation`. It then copies `p` into `feedPile` and `s` into `feedStorage`, depending on whether the feed type is `PickUpPileFromLand` or `PickUpPileFromStorage`. The outer loop variable is `tl` and the inner one is `fl`. `GetNearToFeedLandBlueprint` calls `GetNearNodes4` with a literal 8 as its last argument, and nothing near the call says what 8 means. `HelpRoutine` names its `Pirate` parameter `help`, yet the body waits on `help.Die` and then moves that pirate to our position and calls its `StopCurrentState`. That parameter is the pirate being rescued.

My plan is to rename, not restructure. `p` becomes `sourcePile`, `s` becomes `sourceStorage`, `tl` becomes `candidate`, `fl` becomes `nearBlueprint`, the think-loop variable `t` becomes `check`, and `help` becomes `drowning`. I also fix `pathToAnthoerPile`. I could go further and pull the feeding search into its own method, or change `TryFeedLocation` to return a small result object in place of three out parameters. I am not doing that here. That would change control flow in a method whose break and fall-through rules are subtle: the nearby-blueprint search runs when the candidate is not waiting for feed, or when feeding it failed. A rename-only pass keeps the diff easy to review and the behaviour unchanged.

The literal 8 needs care. I want to pass `(int)Tag.Blueprint` in its place, because that states the intent. This only preserves behaviour if `Tag.Blueprint` really casts to 8. I need to check the `Tag` enum before changing it. If the enum is a flags-style mask, I also need to check that `GetNearNodes4` treats its int argument the same way for this value. If the value differs, this is no longer a cleanup but a behaviour change, and I should stop.

The coroutine rename is the one edit that reaches outside this file. `FallDownRotuine` is public, and the pirate class starts it through `StartState(EntityStateType.FallDown, ai.FallDownRotuine(), ...)`. That call has to be updated with the rename. I also need to search the project for any other callers, since a missed one breaks the build. Inside the routine, `current` is only used to build the target and is then copied into `originPos`. I can declare `originPos` once at the top and build `to` from it, which keeps the same value. I will also swap `new Vector3(0, 0, 0)` in the seagull branch for `Vector3.zero`, which is the same value.

In the same pass I am tidying the neighbouring files in the same spirit. The body location load uses a named config entry instead of 15. The `num` counters in the pirate's harm and regen code get meaningful names, and the redundant float casts go. The HUD local and the entity id counter are renamed. `EntityState` returns `EntityStateType.None` directly instead of casting 0. That last change, and the config entry, need the same equality check as `Tag.Blueprint`: `None` must be zero, and `PirateBody` must map to 15.

For verification, the project must first compile with the new coroutine name. After that, behaviour should be identical. A pirate standing next to a blueprint that waits for feed should still pick a pile from land or storage as before. A drowning pirate should still be pulled to the helper's position after it dies or after the wait passes three seconds. A pirate that starts falling should still drop to the graph's initial height. A test that pins `(int)Tag.Blueprint == 8` would guard the one assumption that turns this from a pure rename into a possible behaviour change.